The Arduino serial controller cannot reach the robot on Linux or macOS. Any port name longer than four characters, such as /dev/ttyACM0, is mangled with the Windows device-namespace prefix. Reconnecting also aborts the read thread, which newer runtimes do not support. The robot should connect through device paths on non-Windows systems and restart cleanly. The ports it scans should be replaceable so tests can point it at a fake robot device.

Today `Connect` fills `ports` from `SerialPort.GetPortNames()`, and the scan loop does the same again after its 300 ms pause. The open step treats only four-character names like COM3 as usable as is. Everything longer gets the device-namespace prefix, so a Unix path such as /dev/ttyACM0 never opens. I keep the length-4 rule and also open names starting with "/" as is. Only longer Windows names get the prefix. `Restart` calls `serialReadThread.Abort()`, which throws on modern .NET. The thread loop already checks `stopThread`, so I set that flag and `Join` the thread before `Connect`. `Connect` resets the flag to false before starting the new thread.

For tests I need the scan to return a pseudo-terminal path instead of real hardware. Rather than add a constructor argument or a static hook, I wrap the port list in a protected virtual `PortNames()` that a test subclass can override. Both places that read the port list go through it. One thing still needs a look: `Join` could hang if the thread is blocked in a serial read with no timeout. A test should have a fake robot on a pty answer the handshake, then prove a restart reconnects without the thread being aborted.